Three test classes each build an on-screen GUITexture button their own way. MenuTests has a private Tap helper, LevelTests has private Button and Pad helpers, and PuzzleTests sets up the button by hand inside a loop. The copies differ in small ways: LevelTests puts buttons at z = 1 instead of 0, and the puzzle buttons use a scale of 0.08 instead of 0.1. I want one shared way to make a tappable button, available to every test, so scene setup stays consistent, is easier to read, and no longer risks drifting apart.

Today MenuTests has a private static Tap(name, x, y, parent). It creates an object with Obj, optionally under a parent's transform, and puts it at (x, y, 0) with a local scale of (0.1, 0.1, 1). It adds a GUITexture and then returns a newly added Gui. LevelTests has almost the same code in Button, which uses z = 1 and takes no parent, plus a Pad wrapper that adds Gui. LevelTests also calls Button directly from Use(), because there it needs the bare GameObject so it can attach a MenuUsar instead of a Gui. PuzzleTests writes the same steps out inline for its ten digit buttons.

The cause is simply that there has never been a shared place for this helper, so each fixture grew its own copy. All of these classes derive from SceneTest, which already holds shared helpers such as Shown and TouchAt. That makes SceneTest the natural home. I'll add two protected static helpers there. GuiButton returns the bare GameObject with its GUITexture, which covers cases like MenuUsar. Pad builds on GuiButton and adds a Gui, which is what most callers want. Both take an optional parent, because MenuTests nests Si and No under Sure and Nuevo under Menu.

I am keeping the name Pad, not Tap, because LevelTests already uses Pad for exactly this meaning. I am splitting out GuiButton, rather than giving Pad a flag, because Use() has to add a different component. In MenuTests, every Tap call becomes Pad, and the Tap method goes away. The local Touch and Click helpers stay as they are. In LevelTests, Button and Pad are deleted and Use() calls GuiButton. In PuzzleTests, the inline block becomes a Pad call.

The edge cases are the differences that get folded away. LevelTests buttons move from z = 1 to z = 0. Hit-testing is done in viewport x/y through GUITexture bounds, so depth probably doesn't affect which button a touch hits. It could matter where two buttons overlap and draw order matters, though, so I still need to check for that in LevelTests. The puzzle buttons grow from 0.08 to 0.1 wide. They are spaced 0.1 apart starting at 0.05, so at 0.1 wide their edges now meet exactly. I need to check whether the hit test treats edges as inclusive, because a touch on a shared boundary could then hit two buttons. Touches at button centres should be unaffected.

Beyond that, I have to make sure no subclass still declares its own static Pad or GuiButton. Such a method would hide the inherited one, either with a compiler warning or silently with the wrong signature. I also have to confirm nothing else in the project calls the removed Tap or Button.

No new test is needed, since this is a refactor of test scaffolding. The existing menu, level and puzzle tests have to keep passing unchanged. That shows the shared helper reproduces what each local copy did: the chapter buttons, the new-game confirm flow, grey Continuar, the small key-writing buttons, the language toggle, MenuUsar, and the digit keypad. If the puzzle keypad test breaks because of the wider buttons, that points to the edge-overlap issue above and needs a closer look.